Shapes whose adjustment list holds only one or two values crash when they are drawn. The code reads the second and third entries whenever the list is non-empty, so a partial list throws. Missing values should fall back to their defaults so that these shapes render.

Right now, when `adjustValues.Values` is non-empty, the shape computes `adjust1`, `adjust2` and `adjust3` from indices 0, 1 and 2, each scaled by `minSide` over 100000. The comment even says three entries must be present. A list with one or two values therefore fails when indexing past the end. That is the cause. The same assumption shows up across the shape classes, so I'm fixing it the same way in each: guard every read past index 0 with a count check.

For missing entries I'll fall back to `minSide * 0.25f` for both `adjust2` and `adjust3`. The empty-list branch probably uses the same values, but I still need to check that the two match. I'm keeping the per-index guard rather than padding the list, so the stored adjustment values stay untouched, and I'll update the comment to match. A test should draw the shape with one value and with two values and check that it doesn't throw. A full three-value list should give exactly the same geometry as before.